Word devices such as D (Data Register) can't be expanded into their 16 bits in the device grid, while bit devices such as I (Input) are treated as expandable. Word devices should expand and bit devices should not, and expanding then collapsing should work repeatedly.

The loader sets device.IsBit straight from the BITDEV column with Boolean.Parse. The grid probably reads IsBit as "this row has bits to expand", which is the opposite of what that column records. So the flag comes out backwards for every device table. I could rename the property and touch every consumer. Instead I will negate the parsed value at load time, which keeps the meaning the grid already expects. I still need to check the other users of IsBit so none of them relies on the old polarity.

Collapsing removes rows with TCEGridView.Rows.RemoveAt on a data-bound grid. It has to go through DeviceBind instead. Separately, Enter on a tag edit calls AcceptChanges inside the handler while the grid is still moving rows, so I will defer that call with BeginInvoke.

Tests should pin down that CD_TagRange loads D with IsBit true and I with IsBit false. They should also check that expand and collapse run twice, returning the BindingSource count each time, and that Enter saves the tag and moves to the next row.